The browser-extension check labels its results in ways that make the logs hard to read. The first scan of a connection and every later recheck carry the same source tag, so a verdict can't be traced to what triggered it. The automatic first scan has no trigger recorded at all. Other names are vague: a window-activation trigger, the reasons given for a crashed scan and an unreadable read, and the two states of the bypass watch. I want consistent, plain labels throughout, so that each logged verdict clearly says where it came from and why it came out as it did.

Right now the first tick after connecting calls BeginBrowserExtensionProbe with BrowserCheckSource.ExtensionScanTick, or TickWhileStopping if the state is no longer Connected, and passes BrowserRecheckSource.None. TryBrowserExtRecheck also passes ExtensionScanTick, along with whatever recheck source the caller gave. So the verdict's Source field cannot tell the opening scan apart from a paced recheck. The fix-window path elsewhere tags its snapshot FixSnapshot, although it is in effect another recheck. I plan to use Session for the opening scan and Recheck for both recheck paths. The first scan gets the trigger Auto instead of None, so every probe records a real trigger. TickWhileStopping stays as it is. The activation hook's Activated trigger becomes Focus.

The reasons and watch states get the same treatment. A thrown scan now records BrowserCheckWhy.Crashed instead of ProbeFailed, and the read failure on the fix-window path records ReadFailed instead of Unreadable. The watch's BypassSuspected and Healthy become Bypassing and Fine. The latch logic around _browserBypass keeps its shape. It returns early while latched, sets the flag and refreshes the mode line on the first bypass, and clears only on a Fine verdict while latched. I prefer renaming to adding aliases or leaving the old names, because two spellings of one meaning would bring back the same ambiguity.

Since these are enum members, every reference has to move together with the definitions: this file, the fix-window code, the activation handler, and probably BrowserRecheckPolicy, BrowserProxyWatch.Describe and any log formatting. Those still need a look. If anything treats BrowserRecheckSource.None as special, such as pacing or hurry logic, switching to Auto could change behaviour, so I need to check. Tests should pin these mappings. The first tick records Session and Auto while Connected, and TickWhileStopping otherwise. A recheck records Recheck with the caller's trigger. A thrown scan yields an Unknown holder with Crashed. The bypass latch sets on Bypassing and clears on Fine.